Several tuples in the main window code are read through positional members such as Item1 through Item4. Examples are the feature-gated control list, the template picker entries, and the snapshots that the live AI/MCP path takes for findings and for save/PDF output. A reader cannot tell which slot holds the document, the revision, the target path or the token without going back to where the tuple was built. That makes the slots easy to mix up. Each element should be read by a meaningful name, and behaviour must stay exactly as it is.

Right now `featureControls` is a list of unnamed `(Control, string, string)` tuples. The only thing telling a reader what the two strings mean is the summary comment ("feature name and base tooltip"). The inspector rebuild filters that list with `x.Item1.Tag`. The template picker holds `(string, Func<FormDocument>)` pairs, and its selection handler reaches for `.Item2`. The live findings handler builds a four-element tuple of cloned document, revision, instance and pending draft, then reads it as `Item1` through `Item4`. The output path does the same with a five-element tuple, where `Item4` is the target path and `Item1` is the document. Positional access hides intent, and swapping two slots would compile with no warning when the types match.

The cleanest fix is tuple element names, not new record types. The tuples are private to this window and used in only a few places each, so declaring types for them would add ceremony for no gain. On the declarations I can write `(Control Control, string Feature, string Tip)` and `(string Label, Func<FormDocument> Create)`. At the tuple literals returned from `Dispatcher.Invoke` I can name the elements inline. C# infers element names from simple member access, so `History.Revision` becomes `Revision` and `LiveInstance` becomes `LiveInstance`. `outputCancel.Token` already infers `Token`, which is why the existing code could write `snapshot.Token`. Only the elements whose expressions are method calls or plain locals need explicit names: `Document:` for the clone, `Draft:` for `PendingLiveDraft()` and `Target:` for `target`. I still need to check that the inferred names come out as I expect, since inference applies only to member-access and identifier expressions. A local named `target` would infer `target`, lowercase, which is why I name it `Target` explicitly.

The deconstruction in `foreach (var (label, _) in templates)` ignores element names, so it keeps working unchanged. The anonymous response objects keep their property names (`instance`, `revision`, `path`, `pendingDraft`, `findings`), so the JSON shape sent back to MCP callers stays the same. Only the source of each value is renamed. `liveReceipts` stores `(fingerprint,response)`, and `lastOutput` still gets the target path.

Element names are erased at runtime, so none of this changes types, equality or serialization. The one risk is picking the wrong name for a slot, for example binding `path` to the document. I will check each rewritten read against the order in its tuple literal. In the output path that means the document is saved to the target, and `Layout.Pdf` receives `(Target, Document, null, Token)` in the same order as before.

The same cleanup is worth making in the places that read other tuples the same way. The mode verification check reads `Layout.Placement(...).Item1`, which would become `.Scale` once Placement's return tuple names that element, and its comment about "the first value" should be updated to match. Production's record import zips headers with values into `(h, r[i])` and reads `x.Item2`, which reads better as `Header`/`Value`. Other callers of `Placement` that still use `Item1` would continue to compile, since positional names remain available, but I should look for them and update them for consistency.

No behaviour changes, so a test only needs to confirm that it stays the same. The existing verification that an A4 form stays at scale 1 inside SRA3 stock should still pass. A live findings call and a live save/export should return the same instance, revision, path and draft values as before. Choosing a template should still load the matching document, and rebuilding the inspector should still leave exactly one font entry in `featureControls`.